CommandBinder offers several differently named methods that all do the same job of placing a command's button on a menu or command bar: AddControlsTo, PlaceMenu, InsertCommandLayout, Create and AddCommandLayout. Callers are inconsistent and hard to read. The placement calls should use one clear, consistent naming across all add-in menu setup code, with unchanged behaviour.

FindInOeCommands registers the "Show in OE" command and then calls AddControlsTo on the Tools menu. It passes Controls.Count + 1 as the position, which puts the entry after every existing control, and false, so it does not start a new group. Other code does the same work under other names. The formatting extension uses PlaceMenu and Create. The snippet page uses InsertCommandLayout and AddCommandLayout. The names say nothing about what happens: a button is added to a command bar, either at a given position or at the default spot. I am settling on two names. AddButtonAt takes a bar, a position and a start-a-new-group flag. AddButton takes only a bar.

Here only the method name changes. The Tools menu target, the Count + 1 position and the false group flag stay as they are. Any other callers of the old names need to switch over, and the old names probably should not be left as aliases. A quick check should confirm that the Tools menu entry still appears last, with no separator.